Starting a new case in the wedding editor loses track of the hall that is currently loaded. The fresh case has no hall attached, so anything that later reads the case's hall, such as the debug submission that sends the hall id, has nothing to use. A new case should keep the hall that is already loaded. Separately, the debug-submit web request is never disposed after use and should be cleaned up.

NewCase yields on UnloadCase and then replaces m_CaseItem with a fresh RDCaseItem(true). The new item never gets a hallItem, so the hall the user is working in drops off the case even though it is probably still loaded in the scene. The debug submit path reads m_CaseItem.hallItem.id, and other code probably reads the case's hall too. That read would likely fail, or send the wrong data, after a new case. My fix is to capture m_CaseItem.hallItem before the case is replaced and assign it to the new item. I take it from the old case item and not from some other hall state because the case item is where the hall is already tracked. I still need to check that UnloadCase does not clear m_CaseItem.hallItem, and that RDCaseItem's constructor does not set a hall of its own that this would overwrite. I'll also update the doc comment to say the new case is in the hall loaded now.

In the debug submit routine, the UnityWebRequest is created and never disposed, which leaks its native handles. Wrapping it in a using block keeps the headers, the send and the error warning the same and disposes it when the block is left. A test should check that after NewCase the case item is new but its hallItem is the same object as before.